Assigning a new column collection to a repeater's Columns property replaces the list, but the repeater stops reacting to it. Column inserts, removals, clears and per-column width or property changes are ignored. Assigning the collection should behave like adding the columns one by one.

Right now the Columns setter only swaps the field. The handlers for Cleared, Inserted and Removed stay attached to the old collection, and its columns keep their PropertyChanged and WidthChanged subscriptions. The new collection's events are never wired up. So later edits to the new collection never reach OnColumnInserted, OnColumnRemoved or OnColumnCleared. Columns it already holds are never treated as inserted, which probably means no per-column hookups and no layout. The old columns can also still fire into the repeater.

My plan is to unhook the collection events and each old column's colPropertyChanged and colWidthChanged, assign the new collection, hook up its three events, and then call OnColumnInserted for every column it already holds. I route through OnColumnInserted instead of subscribing to column events directly so existing columns get the same setup path as new ones. I pass index 0 because the handler probably does not depend on position; that still needs a look. The setter assumes both the old and the new collection are non-null. A test should assign a populated collection, then change a column's width and check the repeater updates, and check that changing an old column no longer does.